The DailyContestCache accessor for time left in the running contest is named as if it returns milliseconds, but it returns seconds. Its doc comment even has to warn about this. Rename it so the name matches the unit, so callers stop being misled about what they get back.

Today `mSecLeft()` returns the seconds remaining in the running contest. It returns 0 when there is no contest and goes negative once the contest has ended. Every caller already treats the value as seconds: they format it as mm:ss, compare it with 1 or 0, or cast it to int. The only problem is the name, which is why the comment opens with "Despite the name". I could change the return value to real milliseconds instead, but that would mean reworking every caller's arithmetic for no gain. Renaming to `secLeft()` fits what the code actually does. The behaviour stays exactly the same: the null-contest 0, the negative values, and the `requestJoin` guard `secLeft() <= 0`.

Every call site has to move to the new name. That covers the popup timers, the contest stage check, the ready-screen checks, and the comment that mentions the old name. Some local variables are still called `mSecLeft` or `msLeft`. I'll leave those for now, but they are probably worth cleaning up later. No test should need to change beyond the name. A test could still check that a contest with 125 seconds left shows "02:05" and that a finished contest returns a value of 0 or less.